GetServiceOutputStatusesPaged on the status service only returns output statuses when the caller supplies siteId, partitionId and panelId together. If any of the three is left out, the response is empty, even though all three are optional parameters. Callers should be able to narrow by any combination of site, partition and panel. An omitted value should mean "any", so a caller can, for example, list every output on a site or every output overall.

The query over database.IOStatusDevices compares each key directly against the nullable arguments: PanelID == panelId, PartitionID == partitionId and SiteID == siteId. When an argument is omitted it is null, and comparing the device's key against null matches nothing. The existing comment says as much. So the optional parameters are effectively required, and any partial filter returns an empty list. I'll make each condition apply only when its argument has a value, writing each as "argument is null, or key equals argument". The query then stays a single composed expression that the provider can still translate. I prefer this over building the query conditionally with separate Where calls: it keeps the existing query syntax and projection untouched, and the change stays small. I'll update the comment to say an omitted argument applies no filter. I'm also marking the class partial, which changes nothing about behaviour.

There are edge cases to watch. With all three omitted, the query now returns every IOStatusDevice, which could be a large result. The arguments are also independent, so a caller can pass a panelId that doesn't belong to the given siteId and get an empty result, which is correct. Tests should cover four things: no arguments returns all devices, siteId alone returns only that site's devices, partitionId alone and panelId alone each narrow correctly, and all three together still behave as before.